When the phone's language changes between two launches, for example to Thai, where dates use the Buddhist era, the saved last-play time may be read as a different day, so a play day is counted again. The play-day count should stay correct whatever the phone's language is, and a test should show this.

HostRun starts the game process with GAME_DATA, GAME_SERVER and GAME_DEVELOPMENT set in its environment. Nothing lets a test choose the locale the process runs under, so every run inherits the locale of the test machine. That means a test cannot repeat what a user does when they switch the phone to Thai between sessions. The fix for how the saved time is read probably lives in other files. Here I only need a way to run the host under a given language. I am adding a Language field next to Development and Scene. When it is set, I pass it through as LC_ALL. I use LC_ALL instead of LANG because it overrides every locale category, so the date formatting cannot slip through from the runner's own settings.

When Language is left null, I do not touch the environment at all, so existing tests keep their current behaviour. The field can be changed between two Run calls on the same host and DataFolder. That lets a test play once under the default locale, switch to th_TH.UTF-8, play again, and then check that player_play_days in Prefs is still 1.